In the WL namespace's interop wrappers, the local that holds the value returned across the bridge is named `obj2`, which says nothing about what it holds. Readers of these accessors want a name that states it holds the call's result, so each getter reads clearly.

Each accessor here follows the same pattern. It prepares the call on `LiaisonInstance`, then either fetches a global variable through `GetVariableCollection` or invokes a static method through `AppelMethodeStatique`. Next it pulls the result with `pGetReturnedValue(typeof(string))` into a local called `obj2` and converts that with `Convert.ChangeType` to string. The behaviour is fine. The name `obj2` is opaque, though, and it is unclear why it carries a "2". I'll call it `resultado` so it states that the local holds the call's returned value. The Spanish name follows `Desencriptar`, which is already used in the code.

This is a pure rename of a local, so no behaviour changes. Call order, conversion and parameter counts stay the same. I'll apply the same rename to the sibling wrapper that has the `Desencriptar` method and the `Password` getter, so the pattern reads the same everywhere. No new tests are needed. Existing ones should still pass, because each getter still returns the converted string from `pGetReturnedValue`.